The test helpers in MessageManager (TestTip, TestDialog, TestBuyMoneyDialog) build sample message payloads in a local called json1. It sits beside the outer array called json, so a reader has to stop and work out which is the container and which is the single message being filled in. The same numbered or generic local names (json1, json2, value3, num2, local2) show up across the codebase. I want these locals given names that say what they hold, with behaviour, message keys and values left exactly as they are, so the code is easier to read and maintain.

Each of the three test methods in MessageManager builds a JsonValue array named json. It then fills one or more JsonValue objects held in json1 with a "type" field and, in TestDialog and TestBuyMoneyDialog, other fields, adds them to the array, and passes the array to GetInstance().AddMsgs. TestTip reuses json1 for a second object with type 2. Nothing is wrong at runtime. The problem is readability: json and json1 are nearly identical names for two different roles, the outer list and one message inside it.

I'm renaming json1 to msgJson in all three methods. That makes clear the variable is one message payload, and it matches the descriptive renames going into other classes at the same time, such as fishInfoJson, iconJson, rewardJson and costJson. I keep json as the array's name. It is the only container in each method, and once the inner variable has a distinct name the outer one no longer reads as ambiguous. I also keep the reuse of a single variable for both objects in TestTip rather than splitting it into two locals, because the goal is purely naming and not restructuring.

The values and keys have to stay exactly the same. That includes "orinalDeltaMoney", whose comment says the spelling matches what BuyMoneyTipController reads, so correcting it would break the consumer. The trailing whitespace after the armor2 line and the key order are harmless either way, but I leave them as they are.

These are method-local variables, so nothing outside the methods refers to them and no other code needs to change. A check should confirm that each Test* method still produces the same array contents, with the same number of objects, the same type values and the same fields, when passed to AddMsgs. It should also confirm that the project compiles with no leftover json1 references in this file.